The on-device HTTP transfer time composer still keys everything on the generic HTTP service identity. Other composers are moving to service identities named after the specific operation, such as FTP download, FTP upload and HTTP GET. Because of this mismatch the HTTP transfer time composer can fall out of step with the services that now exist. The goal is for it to declare its dependency on the HTTP GET service identity and to track sessions and service information under that same identity. It should also drop a message import it no longer uses.

HttpTransferTimeComposer derives per-download HTTP transfer time from the get-log reports (Ver1 and Ver2), the first received TCP packet, and HTTP session start/stop events. Today it uses ServiceIdentity.HTTP in three places. The first is its ComposerDependency attribute. The second is the constructor, which builds the SessionHashSet and the SessionExecuterLabelFilter for ProducerIdentity.OnDevice. The third is the predicate that picks which ServiceInformation it receives. The FTP composers that change alongside it move from FtpServiceStart and OnDeviceFtp to FtpDownload and FtpUpload, and the HTTP IP service composer moves to HttpGet. So the service taxonomy is being reworked into operation-specific identities, and this composer's transfers are HTTP GET downloads.

All three uses have to move together to HttpGet. If the dependency attribute pointed at HttpGet while the session set or filter still used HTTP, the composer would receive HttpGet service information and then fail to match sessions against it. Session start and stop would never register, and no transfer time would come out. Keeping the old HTTP identity as an alias is the obvious alternative. I'm not taking it, because the other composers rename outright. The SessionStartingEvent using appears to be unused here, so I'll drop it. Whether the HTTP identity still has users elsewhere needs a look before anyone removes it from the repository.

A test should feed a HttpGet service start, a get-log report and a first packet, then a stop. It should assert that a transfer time is produced. It should also check that ServiceInformation carrying a different service identity is ignored.